Projects land in the wrong places on the 500-unit timeline map when the timeline image is saved at a DPI other than 96. Positions are stored in the image's pixel space, so the map's scale should depend only on pixel size, whatever the image's DPI.

In Initialize, I load the first timeline's image into a BitmapImage and compute scaleX and scaleY as 500 divided by img.Width and img.Height. In WPF, Width and Height are in device-independent units, 1/96 inch each, so they equal the pixel size only at 96 DPI. A 1000-pixel image saved at 72 or 300 DPI therefore reports a different Width, and every project is scaled by the wrong factor. Project positions are stored in pixel space, so the divisor has to be PixelWidth and PixelHeight.

Those properties are integers. If I keep the integer 500 as the numerator, C# does integer division and gives 0 for any image wider than 500 pixels. So the numerator must be 500.0. The same scaling exists in the Veldedor view model and needs the same fix there. A test should load a 1000 × 800 pixel image at a non-96 DPI and check that scaleX is 0.5 and scaleY is 0.625.